The enumerated-item view model should match the Hart library's own value-type and handling definitions. Today it uses a different enum value name and decides whether to download a modified enum value from an evaluation flag, not from the item's write handling. Read-only enum items should never be sent, and writable ones should be.

Today the enum view model casts Type_size.type to Welbetor.Dds.Hart.ValueType and converts strings to bytes only for ValueType.Enum; any other type throws NotSupportedException. When it builds the download dictionary, it tests Handling against EvaluationTypes.Evaluated and then checks that InputDataStatus is Modified. That bit says nothing about whether the item may be written. The sibling view models are moving to the Hart names: DATE, VISIBLESTRING, PACKED_ASCII, FLOAT, READ_ONLY_ITEM, and Welbetor.Dds.Hart.Handling.Write in place of ItemHandling.Write. This file should follow them, so I switch the case to ValueType.ENUMERATED and test the Handling.Write bit.

I am keeping the bitwise check against zero instead of comparing for equality, which matches the date model's download test. Other callers of the old enum names probably still need a look. A test should pin three things: a Modified enumerated item with the Write bit yields one entry keyed by SymName; the same item without the Write bit yields none; a non-enumerated type still throws.